The business-logic enums lack names that other code expects. There is no general imperial/metric unit enum under the name Units. The design-unit list for inch-based nut and washer sizes cannot name EU, or EU_AS with id 38. Code written against those names should compile and keep the existing numeric ids.

Today the namespace has WhichUnit and GlobalEnum for unit choice, and designUnitsEnum.eDesignUnit lists only US = 1 and EN_1992_4 = 3. Code being updated alongside probably refers to a Units enum and to eDesignUnit.EU and EU_AS. I am adding Units with the same Imperial = 1 and Metric = 2 values as WhichUnit rather than renaming WhichUnit, so its current users keep working. EU gets value 3, which makes it an alias of EN_1992_4. EU_AS gets 38.

The alias has edge cases. A switch cannot have case labels for both EU and EN_1992_4. ToString or Enum.GetName on 3 may return either name, so nothing should depend on that text. Parsing "EU" still gives 3. Tests should pin that Units.Imperial is 1 and Units.Metric is 2, that EU equals EN_1992_4, that EU_AS is 38, and that casts from stored ints map to these values.